The career history row template builds its four labels (order date, session id, hands, balance) in a roundabout way. Text alignment is set by creating a new converter and parsing the string "Center" every time. The white text colour is written out as four RGBA components. This is repeated for every label in every row that gets built. It is wasteful, it is harder to read, and a typo in the string would only show up at run time. I'd like these values expressed directly, with the screen looking exactly the same. The same kind of cleanup is being done in the lobby, profile and table popup views.

Right now, each time a history row is created, the cell factory builds a grid with four labels. Three of them, w_7, w_10 and w_13, get their text colour from `new Color(1D, 1D, 1D, 1D)`. The balance label, w_18, binds its colour instead. For all four labels, horizontal and vertical text alignment come from `new TextAlignmentConverter().ConvertFromInvariantString("Center")`. That makes eight converter allocations and eight string parses per row, plus three Color constructions. Each parse returns the result as an object, which SetValue then has to accept as the bindable property's value.

None of this is needed, because every value is known at compile time. The alignment is always Center, and the colour is always opaque white. The fix is to pass `TextAlignment.Center` directly and to use `Color.White` for the colour. I'm not caching a single converter or keeping a shared Color field in the class. That would still leave string parsing or an extra indirection in place. It would also look different from the other views in this cleanup. The lobby labels already assign their `TextAlignment` values directly, and they now move to `Color.White` as well. The profile view uses `FontAttributes.Bold`, and the table popup uses `Color.Black` instead of parsing "#000000". Using the framework's named values keeps all of these consistent.

There is one equivalence I need to be sure of. `Color.White` has to be exactly RGBA 1,1,1,1. In Xamarin.Forms it is defined as fully opaque white, so the rendered colour should not change. The comment above w_7 describes the colour as opaque white with all components at 1.0, and it stays accurate. The converter's "Center" also maps to `TextAlignment.Center`, so alignment behaviour is unchanged. A typed enum also rules out a misspelled string that would fail only at run time.

I'm leaving everything else alone. That covers the bindings (`Sessionid`, `HandsCount`, the balance format and its colour binding), the row and column assignments, the font sizes held in w_8, w_11, w_14 and w_19, and the order in which children are added to w_20. The comments describing column order and binding-path behaviour still apply, so they stay as they are. The balance label's colour binding is deliberately not touched, because it is data-driven.

Other places in this file, and in sibling career views, may use the same converter-per-call or Color-constructor patterns. Those still need a look, so the cleanup can be consistent. I won't chase them here unless they're in this same template. Non-white literal colours, like the gold in the profile view, should keep their explicit constructor, since no named colour matches them.

A test should pin down the following for one instantiated row. Each of the four labels should have HorizontalTextAlignment and VerticalTextAlignment equal to `TextAlignment.Center`. Labels in columns 0 to 2 should have TextColor equal to `Color.White`. All four should sit in row 0, in columns 0 through 3 in the expected order. A second check should confirm the balance label's TextColor still comes from its binding and not a fixed value. Beyond that, a visual check on a device is probably enough to confirm nothing shifted.